The damage aura's per-stack radius growth is tied to the damage tick interval, not to a value of its own. Both happen to be 0.25 today, so the aura is correct for now. But anyone who tunes the tick rate would also change the aura size and the glow without meaning to. Radius growth should be set separately from tick timing, still adding 25% per extra stack as the code comment describes.

The aura works out its radius in two places: in Start, to size the glow, and in the periodic damage pass that looks for enemies in range. Both use Radius * (1 + TickSeconds * (stacks - 1)). TickSeconds is the 0.25-second damage interval, so the 25% per stack works only because the numbers happen to match. The comment says 3 stacks should give 2.2 × 1.5 = 3.3 units, and that only holds while the tick stays at 0.25. I'll add a separate per-stack constant, set to 0.25, and use it in both places. That way today's behaviour stays exactly the same, and tick timing and reach become independent.

Both formulas have to change together. If they don't, the glow and the real damage zone drift apart. I could pull the formula into one helper so the two can't diverge, but a shared constant is enough for now. With stacks at 1 the result is still exactly Radius. While I'm in the damage loop, I'll iterate PlayerManager.instance.players directly instead of going through a local variable. A test should check that 1 stack gives 2.2 and 3 stacks give 3.3, and that changing TickSeconds leaves both the glow scale and the damage radius unchanged.